The Excel automation wrapper classes in the excel.excel.impl namespace do not build cleanly. Wherever they name a type with a path starting with "excel.excel" (the using directive, class literals handed to Automation.getDispatchProperty and invokeDispatch, return types, base interface lists), the compiler resolves "excel" against the enclosing namespace instead of the root. The wrapper types should resolve exactly as written, so properties like Application, Creator, Font, Menus and Item produce the intended wrapper objects.

Today these classes live in namespace excel.excel.impl and refer to types as excel.excel.impl._ApplicationImpl, excel.excel.XlCreator, excel.excel.impl.FontImpl, MenuBarImpl, MenusImpl and so on, and one file has a using directive for excel.excel inside the namespace block. C# looks names up from the innermost namespace outward. The outer namespace excel already has a member called excel, so the leading "excel" probably binds to excel.excel, and the rest of the path then looks for a nested excel.excel.excel that is not there. The result is either a compile error or, if such a nested namespace ever appeared, a silent bind to the wrong type, which would hand getDispatchProperty the wrong class literal and break the cast to _Application or Font.

I plan to prefix every such path with global::. One of these files already writes global::com.jniwrapper and global::excel.excel._Application in places, so this matches existing style. Moving the using directives outside the namespace would fix only the directive and not the fully qualified class literals. Shortening the names to rely on imports would hide which wrapper type each call builds.

Names that start with com or ikvm do not collide with anything here, so I leave them as they are. The string "excel.excel.DropLines" in ImplementsAttribute is plain data and is not looked up by the compiler, so it stays. Every other wrapper in this namespace needs the same fix. A test should check that the project compiles, and that getApplication, getCreator and getItem return objects that cast to _Application, XlCreator and MenuBar respectively.